Collecting PO keys during export assumes every document is an invoice document. When a document of another kind reaches this path, PO lookup probably fails with a cast error rather than building keys. PO key collection should work for any document handed to this export code.

The code builds PO keys in three places: from the PO field's own text, from each non-empty field candidate when the LPR setting CheckForMultiplePOs is on, and from non-empty line PO cells in the table. Each call to utils.BuildPOKey hard-casts doc to InvoiceDocument. That cast adds no information. Any document that is not an InvoiceDocument throws before a key is built, so the whole PO gathering step fails, not just one candidate.

My fix is to pass doc straight to BuildPOKey at all three sites. I could guard with an "as" cast and skip non-invoice documents, but that would drop their PO keys silently. Passing the document through keeps one behaviour for every document type. Since no other file changes, I need to confirm that BuildPOKey's parameter type already accepts doc's declared type. I also need to check that nothing inside it relies on members only InvoiceDocument has. A test should run this path with a non-invoice document, with CheckForMultiplePOs on and line PO cells present, and assert the keys come out without an exception. It should also check that invoice documents still produce the same keys, with no duplicates.